In the match setup screen, the light pink team colour entry shows a peach hover/highlight colour instead of a lighter pink, so it looks inconsistent next to every other colour option. Separately, the check that reports "map found" to the server when the local user had been marked as missing the map should read that user's slot status the same way the rest of the screen does, so it behaves reliably.

In the colour dropdown, every entry passes its own colour to ColorUtility.Lighten for the second colour argument. The LightPink entry is the exception: it lightens Color.PeachPuff. That is a copy slip, and the fix is to lighten LightPink like its siblings. The label string and the TrySelect call on TeamColourOverride stay as they are.

In the beatmap-found branch, the code indexes CurrentMatch.slotStatus with CurrentMatch.FindSlot(DisplayInfo.LocalUser.Id) inline. If FindSlot can fail to find the user, for example during a slot change, that inline index is fragile. The screen already has getUserSlotStatus(), which probably wraps this lookup with whatever guard it uses. Calling it keeps a single code path for the local user's status, so I'm not repeating the inline expression. I still need to confirm that getUserSlotStatus really handles a missing slot. The intent is unchanged: MatchHasBeatmap is sent only while the status is NoMap, and tbReady is still shown afterwards.

A test should check two things. First, the LightPink item's highlight equals Lighten(LightPink, 0.1f). Second, MatchHasBeatmap fires only when the local user's status is NoMap, and the check does not throw when the user's slot isn't found.